Selective sync rules are refreshed on a background task while other code checks whether folders are included. Because the refresh clears and rebuilds the same shared rules dictionary that readers use, a check can run against a dictionary that is changing underneath it. When two refreshes overlap, an older, slower fetch can also finish last and overwrite newer rules. The inclusion check should always read one consistent set of rules, and only the most recent refresh should decide which rules are in effect, so that folder inclusion shown to users is never stale or corrupted.

Right now `updateSelectiveSyncRules` calls `selectiveSyncRulesDict.Clear()` on the live dictionary, awaits the fetch, and then assigns a freshly built dictionary from `ToDictionary`. The inclusion check reads `selectiveSyncRulesDict` several times: once for `Count`, then `ContainsKey` followed by the indexer for the item, then the same pair again for each parent in the loop. The refresh is started with `Task.Run`, so clearing a `Dictionary` while another thread reads it is unsynchronized mutation. Separately, the field can be swapped between `ContainsKey` and the indexer. If the new dictionary lacks the key, that indexer lookup throws. There is also no ordering between overlapping refreshes, so whichever fetch returns last wins, even if it was started first.

My plan is to stop mutating shared state. Instead of `Clear()`, the refresh replaces the field with a new empty `Dictionary<string, bool>`, so readers holding the old instance keep a stable snapshot. That keeps the documented intent that checks made during a fetch see no rules and treat everything as included, and a failed fetch still leaves it empty. The inclusion check copies the field into a local `rulesDict` once and uses only that for every lookup. For ordering, each call takes a version from `Interlocked.Increment` on a counter, and after the fetch it assigns the built rules only if its version still equals `Volatile.Read` of the counter. Locking the dictionary would also work, but it would add contention on every check and would not fix last-writer-wins. Snapshot-and-swap plus a generation counter is simpler.

Some edge cases remain. An `onlyClear` call also bumps the version, so a clear that arrives during a fetch makes that stale fetch discard its result, which is what I want. Each call's early empty-swap still runs unconditionally, so an older call can replace the newer call's empty dictionary with another empty one. That is harmless, but one empty swap is not conditioned on the version. A slow fetch that is superseded simply drops its result. The duplicate-`RelPath` throw from `ToDictionary` is unchanged and is still only logged. I need `System.Threading` and `System.Collections.Generic` imports.

Tests should check three things. Two overlapping refreshes where the first completes last must leave the second's rules in place. A clear issued mid-fetch must result in no rules. Concurrent inclusion checks during a refresh must never throw and must return results from one consistent rule set.